Each test class in the Windows client test suite sets up its own database provider for the test database. Several classes also copy the same steps to create a throwaway company with one post. Any change to the connection details or to how a post is made has to be repeated in every file. I'd like the document editor tests to use the shared setup so they stay in step with the rest of the suite.

Right now DocumentEditorTests has its own static Provider built from a localhost connection string, reading RENNENEX_TEST_DATABASE with rennenex_test as the fallback. The bold-text test builds its post by hand. It saves a Company named "Documents " plus a Guid, inserts a "Writer" row into posts with raw SQL, loads Posts through GetByCompanyEmployee and takes the first item. BattleplanTests and Dialogs2Tests do much the same thing.

I'll remove the local Provider, add using static App, and replace the post setup with NewPost(user, out Company company). Provider and NewPost then come from the shared static class. NewPost saves the post through Post.Save and does not insert SQL and read it back, so the test now exercises the real save path. That is better than keeping a private copy of the helper in each class.

There are two differences to keep in mind. The post's title becomes "Director", not "Writer". The company name prefix also changes. I still need to check whether the rest of this test relies on either string. The local Field helper is unchanged. The test itself should still show bold text surviving a save and reload against the post's documents.